When a log file is configured by a bare name with no folder, file logging silently does nothing. The same happens if no file is open when a message arrives. Messages should go to a file in the current directory instead of being dropped, because otherwise logs are lost without any sign.

The constructor caches this.directory from Path.GetDirectoryName(this.fileName). For a bare name such as "app.log" that returns an empty string. Every file name built later starts from this directory, so the paths come out wrong, and the file probably never opens. On the write side, the method calls CheckIfNewFileNeeded and then writes only if this.writer is not null. A writer that was never opened, or that is gone after a failed rollover, makes every later message vanish without a trace.

I will fall back to "." when the directory is null or empty. That keeps path-building uniform and avoids special-casing each call site. After the rollover check, I will call OpenFile if the writer is still null. I will keep the existing null guard, because OpenFile can still fail. Tests should cover a bare file name, to check that the file appears in the current directory, and a write made with no writer, to check that it opens lazily.